Several loop and local variable names in the popup and view code are misleading. For example, itemId holds whole comma-separated entries, not item ids. Readers misread what the data is. Rename these variables so each name says what it holds, with no change in behaviour.

In this popup the content string is split on commas into an array called itemId. The loop variable is a bare s. Each s is really a whole entry like "A1/5/2". It is trimmed and split on '/' into itemInfo, and that is where the id and the quantities come from. So itemId names the wrong thing and contradicts the comment above it. I'll call the array entries and the loop variable entry. I'll keep itemInfo, since it already says what it holds. Everything else stays the same: the Trim(' '), the Split('/'), the index use, and the catch that handles short entries.

The same misnaming shows up elsewhere. employeeid holds a whole EmpListTable row, response and itemno hold manufacturer parts, and Path and FilePath hold a file name and a dictionary entry. I'll rename those in the same pass. It's a pure rename, so any existing parsing test for "A1/5/2, B2/3/0" should still give the same two rows unchanged.